When a sea event's time runs out, its weather should go with it, but what it left in the water should stay until the player has moved on. A calm event's fog and a storm's clouds should clear shortly after the event ends. The drowned caught in a storm's nets should keep hanging round the ship while it stays, and go once the ship has left. With the "fader" option, a storm's drowned should be Fader held in four chains. This keeps the sea from filling with stale weather without things vanishing in front of the player.

The test file already drives sea events through chat commands like "it event calm wrecks fog nodrowned 2" and moves time forward through ZNet.instance.SetNetTime and EngineLoop.Run. I need to tie the weather visuals to the event's lifetime. The fog object named "Sea fog" and the storm's particle systems, which sit under a root whose name starts with "Sea event ", should be removed about 20 s after the event's time is up. The drowned, named with the "IT drowned " prefix, should not be removed at that point. They should go through the same "left behind" check that dens and wrecks probably use. Where that teardown logic lives still needs a look. Clearing the weather together with the whole event root would take the drowned with it, so the drowned probably must not be children of that root.

The "fader" argument is new. It has to make the storm's drowned a Fader figure in four transforms named "Chain". That wiring lives in the event spawner, not here.

The test sets the ship to Stop so nothing drifts. It checks the fog after 120 frames, then jumps 901 s and runs 1560 frames, which covers the 20 s grace, and expects the fog gone. For the storm it moves the ship and player onto the event's centre and checks for particles and a four-chain drowned. After the same jump it expects no clouds but the drowned still present. Then it sends the ship home and expects the drowned gone within 300 frames. One edge case is that the particle check must only count particles under the event root, so the ship's own effects don't count.